The folder's backing field for its children has a meaningless name, `fx`, so the `Children` property and its setter are hard to read and maintain. I want the field named for what it holds, with no change in behavior, persistence or serialization.

Today the `Children` property reads and writes a private `References<Node>` field called `fx`. The getter hands back the live list. The private setter compares instance identity with `ReferenceEquals`. When the instance differs, it wraps the incoming list in a new `References<Node>` bound to this folder and raises `OnModified("Children", ...)`. Nothing here is broken. The name just tells a reader nothing. I'll rename the field to `children`, matching the property, and do the same for the parent, identifier and similar fields in the related class.

Serialization is keyed by `DataMember(Name = "Children")`, so the wire name stays fixed. I still need to check whether the `Persistent` mechanism stores data by field name. If it does, renaming breaks existing saved data, and I'd need a mapping. I should also search for any reflection or string use of `fx`. A test should round-trip a folder with children through both serialization and persistence and confirm the result is identical. It should also confirm that `OnModified` still fires only when a different list instance is assigned.